The Wisenet LPR camera class keeps its own full copy of the event model: field names, the geotag type, plate-box parsing and the detection-time format. All of this duplicates what the Axis camera class already has, because the Wisenet event is read exactly as the Axis event is. Two copies can drift apart, so a fix to one would silently miss the other. The Wisenet event should be read by the Axis definition, with the same fields, plate box and time handling, so there is one place to maintain and no change in behaviour.

Right now WisenetResponse declares its own JSON-mapped properties: sensorProviderID, geotag (a nested WisenetLocation with lat and lon), plateASCII, plateConfidence, plateCoordinates as a List<int>, carVerticalDirection and timeDetection. It also carries two helpers. GetPlateRect builds a Rectangle only when there are exactly four coordinates and returns Rectangle.Empty otherwise. GetDetectionTime parses "yyyyMMdd HHmmss000" with the invariant culture and falls back to DateTime.Now. The class comments already say this is the Axis-style event. So the copy exists only to repeat the Axis model, and WisenetLocation exists only to serve it.

I'll make WisenetResponse derive from Axis.AxisLPRCameraClass.AxisResponse with an empty body. I'll keep the OptIn JsonObject attribute and a doc comment saying the event is read as the Axis one. I could instead delete the type and use AxisResponse directly wherever WisenetResponse is deserialized and consumed. Keeping a named subclass means the deserialization call and the code calling GetPlateRect and GetDetectionTime in this file don't have to change. It also leaves a place to add Wisenet-specific fields later. Once the properties are gone, the System.Collections.Generic using is no longer needed, so it goes too.

I still need to check a few things in AxisResponse itself. It has to be public and not sealed. Its property names and types, including the geotag type, have to match what this file's result-building code reads. Its GetPlateRect and GetDetectionTime need the same semantics: the four-element check, the same time format and the DateTime.Now fallback. Newtonsoft should pick up the inherited JsonProperty attributes under OptIn on the derived class, but I'll confirm that. If anything outside this class referenced WisenetLocation, it will need to point at the Axis location type.

A test should deserialize a sample Wisenet event into WisenetResponse and check that every field is populated. It should also check that a four-value plateCoordinates gives the right rectangle and that any other count gives Rectangle.Empty. Finally, it should check that a well-formed timeDetection parses exactly and that a missing or malformed one falls back to the current time.